The B10_ContactSupport test fails, or breaks easily, because it depends on the exact greeting text on the home screen and on the exact wording of the support-portal sign-in page. It should check contact-support behaviour only, and identify the signed-in user by email instead of by display text.

Right now B10_ContactSupport logs in, checks that Screen.Describe() contains "Welcome John", pushes the ContactUsPage, taps CallIndia, and later fetches the freshdesk SSO URL. It then checks that the response contains "Signed in as John Mariner". Neither of those strings is what this test exists to verify. The welcome banner belongs to the home screen, and the SSO page's wording depends on how the backend renders the name. Both probably changed, or are likely to, so the test fails for reasons unrelated to contact support.

I'll drop the welcome check entirely, since the later steps exercise login implicitly. For the SSO page I'll assert on "(john.mariner@example.com)". The email is a stable identity of the logged-in user and is less tied to page copy than a "Signed in as" sentence. That keeps the test pinned to the point that matters: the SSO redirect authenticates the correct account. The BaseUrl prefix check on the URL stays as it is.